The grid test harness can't exercise the filter bar or grouping yet. It can only click a single point, so there is no way to drag a column header onto the group-by box or to type into a filter-row cell. The sample people table also has no date column, which leaves the date filter's whole-day matching untested. I want the harness to support dragging and typing a filter value. I also want the sample data to include a birth date, with two people born on the same day at different times. That way filtering and grouping can be covered by tests.

Right now the test grid's `Mouse` helper raises `OnMouseDown` and `OnMouseUp` at the same coordinates. That is enough for clicks but can't express a drag. To group by a column, the header has to be pressed in one place and released over the group-by box, so I need a `Drag(button, x, y, toX, toY)` that releases at the target point. `Mouse` can then become a zero-length drag. That keeps a single code path, and every existing click test keeps behaving exactly as before. The alternative would be a separate helper that duplicates the event construction. That buys nothing and risks the two drifting apart.

For the filter bar, tests need to click the filter-row cell of a visible column and then type. The filter row sits just under the column headers, below the group-by box, so the click point is `column * ColumnWidth + 10` across and `GroupByBox + RowHeight + 10` down, reusing the harness constants. The editor that appears is probably a `TextBox` hosted in `Controls`. I will set its `Text` through `Controls.OfType<TextBox>().Single()`, which needs `System.Linq`. Using `Single` is deliberate: if clicking ever leaves zero editors, or a stale one plus a new one, the test should fail loudly rather than type into the wrong box.

`People()` gains an `Urodzony` `DateTime` column between `Pensja` and `Aktywny`. Kowalski and Zając share 12 March 1990, at 08:30 and 23:00. A filter typed as the short date string should therefore match both, which pins down that a date filter means the whole day and not an exact timestamp. Both times fall inside the same day, so an off-by-one day boundary would show up.

Adding a column shifts every visible index after `Pensja`. The existing tests that list column keys, visible column sets, and the field-chooser tree all need `Urodzony` added. The new filter and group tests address `Aktywny` at index 5 and an extra appended double column at index 6. The doc comment on `People()` gets updated to list the new column.